The V10Preview2 implementation classes no longer compile once the V10 API assembly and the V10Preview2 API assembly are both referenced. Both assemblies expose types under the same `IxteMex.Api` namespaces, so the plain `using IxteMex.Api.Data.*` directives and names such as `INotificationService` become ambiguous. The notification service file and the partial `OperationServiceInternal` files need to bind each API type to the correct assembly again. Behaviour must not change. This matters because the Preview2 implementation has to build next to the V10 contract.

At present this notification service file imports `IxteMex.Api.Data.Brd`, `.Common`, `.Device`, `.Orders`, `.Organization`, `.Payments`, `.Screens`, `.Security`, `.Taxes` and `IxteMex.Api.Exceptions` by bare namespace. It also aliases `IWaiterTeam` to `IxteMex.Api.Data.Device.IWaiterTeam`. That only works while a single assembly supplies those namespaces. With two API assemblies referenced under separate aliases, probably set in the project file, every bare reference has to say which one it means. The data and exception types belong to the V10 assembly, and the Preview2 contract interfaces belong to the Preview2 assembly.

My plan is to declare `extern alias IxteMexApiV10` and `IxteMexApiV10Preview2` at the top of the file and prefix each data namespace import, and the `IWaiterTeam` alias, with `IxteMexApiV10::`. Inside `namespace IxteMex.Api.V10Preview2` I'll add `using IxteMexApiV10::IxteMex.Api` and `using IxteMexApiV10Preview2::IxteMex.Api.V10Preview2`. Those directives go in the namespace body because the file's own namespace has the same name as the aliased one. There I also pin `INotificationService` to the Preview2 assembly with an explicit alias. The name apparently resolves to more than one candidate, and the alias settles it without a fully qualified name at each use. I leave `IxteMex.Api.Extensions` and the Preview2 `Data` and `Extensions` namespaces unaliased, presumably because they live in this project.

The same treatment is needed in every partial `OperationServiceInternal` file, including fully qualified return and parameter types such as `IRestaurantSection`, `ITable`, `IAdditionalCurrency` and `IOrder`. The check is simply that the project builds with no CS0433 or CS0104 ambiguity errors, and that the existing notification and operation tests still pass unchanged.